This transactions code in BelraBex still uses the old Garletor names. The activity log and payment-type classes carry the prefix, and so does the goods-received detail table that reversals return stock to. The rest of the project is moving to the Sdl prefix for these classes and tables, so this file must follow or it will stop building and its SQL will point at tables under names that no longer match. Once renamed, reversing transactions, returning stock and changing a transaction's payment type must behave exactly as they do today.

Right now this file writes two activity entries through GarletorActivityLog when a transaction is reversed. One, "User reversed Credit Note", is written when the reversed item is a credit-note expense. The other, "User reversed transaction(s)", is always logged against pReservationID, even when nothing was actually reversed. When stock goes back, it first counts rows in GarletorGoodsReceivedDetail for the product, or for the master product if it is a small product, and returns early if there are none. Next it checks for a lot whose UnitPrice matches CostPrice and, if one exists, adds the quantity to GoodsOnHand on a single row using UPDATE TOP (1). The payment-type branch of the update routine gets its comment text from GarletorPaymentTypes.GetPaymentTypeDescription.

The cause is the project-wide rename from the Garletor prefix to Sdl. The other files in this move switch their SQL to SdlGoodsReceivedHeader, SdlGoodsReceivedDetail, SdlGoodsReturnedDetail, SdlStockTake and SdlStockSchedule. Their calls also move to SdlActivityLog and SdlVenueInfo. This file has to match, or it will reference classes that no longer exist under the old names. The table name appears in three places here: two CountRows checks and the UPDATE text. All three must change together. Otherwise the early-return check and the update could disagree about which table holds the lots.

I am only renaming and leaving the logic alone, even though the code suggests other cleanups. The small-product ternary is repeated three times and could be pulled into a local. The table name could also become a shared constant. Both are tempting, but mixing refactors into a rename makes the result harder to check against behaviour. The UPDATE TOP (1) semantics also stay as they are: only one matching lot gets the quantity back. Changing that is a separate decision. Not every Garletor name goes in this pass either. GarletorCache.ActiveVenueFromDB is still used elsewhere, so I leave any other leftovers for their own classes to move.

On the using directives, I drop LanteLio.OtherClasses because the renamed Sdl classes probably no longer need it. Without it, an unqualified Environment probably becomes ambiguous with another type visible through the BelraBex namespaces or the static imports, so I add an alias that binds Environment to System.Environment. Before relying on that, I still need to confirm which type causes the clash and that nothing else in the file needed LanteLio.OtherClasses.

Elsewhere, the database itself must have SdlGoodsReceivedDetail and the other renamed tables. That means a schema migration or rename script has to ship alongside this work. Otherwise CountRows will either fail or return zero, which would quietly skip stock returns. The other files also change GoodsReceivedHeader.Save to take a string argument, so every caller needs checking. I also need to search for any remaining Garletor-prefixed strings inside SQL built in this file that I might miss.

A test should reverse a transaction for a product that has goods-received rows at a matching unit price. It should assert that GoodsOnHand on one row of SdlGoodsReceivedDetail rises by the reversed quantity. It should also cover a small product, checking that the master product's rows are used. A product with no rows should leave stock untouched. The activity log should contain "User reversed transaction(s)" for the reservation, plus the credit-note entry when applicable. Changing the payment type should write the Sdl payment type's description into Comments.